In battle, the jump and skill buttons do nothing beyond closing their tutorial hint, so the hero can never jump or use a skill. Pressing jump should make a grounded hero jump, and pressing a skill button should play that skill. When either finishes, the hero should return to idle, or follow with an attack that was queued.

Right now Player.Update only watches the "Attack" state. When its normalizedTime reaches 1, it plays "Attack" again if an attack is queued in willAttack, otherwise "Idle". GamePanel's OnClickJump and OnClickSkill just end their teach hints. To fix this I give the player a jump entry that works only while isGround is true: it clears isGround and plays "Jump" from time 0. I also add a skill entry that plays "Skill"+i, and I call both from GamePanel when Player.Instance exists.

For the end-of-state handling I widen the check to any state that is not "Idle" and has finished. That way jump and skills return through the same path as attacks. That path also sets isGround back to true. Replaying "Attack" after "Attack" needs an explicit start time of 0, or it would not restart. A test should tap jump and then a skill button and check the Jump and Skill1 states.